In the HelpScreen back-navigation switch, the local view-info variables carry numbered names like maskSetupScreenViewInfo2 and maskSetupScreenViewInfo3. The names don't say which screen each one is for, so the code is hard to read. Rename them so each one names the screen it opens. Behavior must not change.

When HelpScreen returns to its origin, the SETTINGS_SETUP4 case builds a MaskSetupScreenViewInfo with settingOrigin set to true and passes it to UIManager.ShowView<VisionSetupScreen>. SETTINGS_SETUP5 does the same for BumbleBeeMaskSetupScreen. The locals are called maskSetupScreenViewInfo2 and maskSetupScreenViewInfo3. Those numbered suffixes hint that they belong to the mask setup screen, and they don't. The other case, which does open MaskSetupScreen, keeps its own name, maskSetupScreenViewInfo. I'm renaming the two locals to visionSetupScreenViewInfo and bumbleBeeMaskSetupScreenViewInfo.

This is the same kind of cleanup being done elsewhere, such as d becoming attributes and stereoTime becoming isInStereo. I'm keeping the type as MaskSetupScreenViewInfo. Changing it would change behavior, and these screens probably expect that info type, which still needs a look. The variables are scoped to the switch block, so there is nothing to update outside the method. The only risk is a typo between the declaration and its use, and the compiler catches that. No new test is needed. Any existing navigation check should still see each setup screen open with settingOrigin true.